The solution does not build. The generated web-service proxy for the Belleno provisioning service declares completion events for its asynchronous calls and passes matching event-args objects, but the handler types those events are typed with are not defined. Code that reads the results of the cache, registration and credential-email calls compares them against named result codes that do not exist either. Other files in the project fail for similar reasons. The provisioning client should compile again with no change to how it talks to the service, so the application can be built and released.

The provisioning namespace, ws_ProvisioningBelleno, holds a generated SOAP client. Its last part is a run of event-args classes, one per web method, each exposing a result property. What comes after them is missing. Every asynchronous method in a generated client of this style raises an event typed as "name + CompletedEventHandler" and invokes it with the matching "name + CompletedEventArgs". Without those delegate declarations the events and their invocations cannot resolve, so the namespace fails as a whole.

I have nineteen operations to cover: VerificaCodice, VerificaEmailRif, RegistraAnagrafica, RecuperaAnagrafica, AttivaCodice, GeneraProductActivationKey, SaveChache, LoadChacheCLPAK, DELChacheEmail, LoadChacheCLEmail, SendEmailPAK, InviaCredenziali, InviaCLfromChache, CompletAttivazione, InviaAttivazioneCompleta, findIDCLIbyCL, getEmailRIF, AggiornaUtenza and ResetOrdine. Each gets a public delegate taking sender as Object and the specific event-args type. The misspellings such as "Chache" and "Complet" stay exactly as they are, because the names have to line up with the existing event-args classes and with the events that use them. I declare the delegates at namespace level next to the args classes, which is where the generator puts them.

The second gap is the result codes. Calling code probably qualifies them through Attivazione, which is most likely the proxy class itself, declared elsewhere in this file. So I reopen it as a partial class and nest three enums there. ResultCache, for the cache result, has OK = 0 and DataNotFound = -1. ResultReg, for the registration result, has only OK = 0. EmailCL, the outcome of InviaCLfromChache and InviaCredenziali, has Errore = 0, ErroreImprevisto = 1 and CLNOTfound = 2. A partial declaration keeps these hand-written types apart from the generated body, so I do not have to edit inside it. I could regenerate the whole proxy from the service description instead, but that risks changing signatures elsewhere and would not create these enums anyway, since they are client-side conventions rather than schema types. Declaring them loose at namespace level would break every Attivazione.X reference, which is probably how callers use them.

There are edge cases to check. The numeric values have to match what the service actually returns, because callers compare integers against them. I still need to look at the call sites to confirm that only these members are used. If some code expects a ResultReg value other than OK, or a success member in EmailCL, the build will say so. EmailCL deliberately starts at Errore = 0 with no success member, so I should check that nothing treats 0 as success for those two calls. If the proxy class is not actually named Attivazione, the partial would silently create a new, separate class. I need to confirm the name and that it sits in the same namespace.

The other breakages are separate but in the same spirit, and they go in together. The wsEnroll and ws_certEnrollNew proxies need a VERSIONE enum. WindowsController needs RestartOptions and the LUID and token-privilege structures. Main needs the MESI enum and the renamed FrameworkVersions references, and the unused keyb field goes away. CPin needs its PIN result constants. HotKeyPressedEventHandler becomes Public, and two IO.File calls become fully qualified.

Verification is mostly a clean build of the whole solution. A small test should pin down the enum values above, because a wrong ordinal would compile fine but misread service replies. It should also check that the asynchronous provisioning calls can be wired to handlers of the new delegate types.